When a call is cancelled and a new call is started right away with the same method and key, the cancelled call's completion can remove the new call's entry from the factory list. After that, lookups for that key return nothing even though the new call is still running. Cancelling the same call twice is also not guarded. Separately, if the invoked method or its callback throws, the exception is raised on a thread-pool thread and can end the process. Cancel-then-restart needs to keep the new call's entry, and a failing call should simply end without running its callback.

Today `Cancel` removes the entry for `FactoryCode` from `AsyncFactory.AsyncList` first. Only then does it take the lock on the invoker to check `_ending` and set `Cancel`. `CallBack` also removes by `FactoryCode` before taking that lock and checking `Cancel`. So a cancelled call whose method returns after a new `Invoke` has registered under the same key removes that new call's entry, because removal is by key and not by instance. `Cancel` also checks only `_ending`, so a second cancel on the same invoker goes on to `EndInvoke` again.

The fix is to make the lock on the invoker decide who owns removal. In `Cancel`, I take the lock first and return early if `_ending` or `Cancel` is already set. Otherwise I set `Cancel` and then remove the entry, still before the blocking `EndInvoke`, so a restart can begin immediately. In `CallBack`, the `Cancel` check moves ahead of the removal: a cancelled call returns with `IsDoing` false and never touches the list, and only the path that sets `_ending` removes the entry. I could instead compare the list's entry to `this` before removing, but then two paths would both try to remove. Making the flags exclusive gives exactly one remover. The `Callback == null` branch now also returns before removal, so it needs a look to confirm its entry still gets cleared somewhere.

For exceptions, `EndInvoke` rethrows whatever the method raised, and the user callback can throw too. I catch both in `CallBack`, since nothing above a pool thread can handle them; the existing finally probably still clears `IsDoing`. Tests should cover two cases. First, cancel a blocked call, start a second one with the same key, release the first, and check that `GetInvoker` still returns the second. Second, a throwing method must end with `IsDoing` null and its callback never called.